The CT, MRI and PET total-amount calculations in the BizCheckLayout code carry explicit `(double)` casts on operands that are already promoted to double by the surrounding arithmetic. The PET total also casts only one of its two summed amounts. This makes the three blocks read inconsistently and triggers redundant-cast warnings. Please tidy these expressions so the three calculations read the same way, without changing any computed totals or the existing rounding.

Each block computes a surcharge as `(double)nGasan / 100` multiplied by the second-group sum, for example `nCT_2_Kumaek_Hap`. It then adds that surcharge to both group sums, rounds with `Math.Round`, and converts the result with `Convert.ToInt64`. The left factor is already a double once `nGasan` is cast, so casting the `_2_Kumaek_Hap` operand as well does nothing. The `_2_Kumaek_Hap` values are probably integral, and C# widens them to double implicitly. In the PET block the sum starts with `dTmpAmount2`, which is a double, so every later addend, `nPET_2_Kumaek_Hap` included, is widened anyway. Meanwhile `nPET_1_Kumaek_Hap` in the same expression has no cast. That asymmetry is the main reason these lines look suspicious.

I'm removing only the casts that do nothing. I'm keeping `(double)nGasan`, because it is the one that matters. Without it, `nGasan / 100` would be integer division and would drop the fractional percentage. I could have gone the other way and cast every operand explicitly, but that adds noise and the cast on `nGasan` would stop standing out as the one that counts. The order of evaluation stays the same, each intermediate value is the same double, and the rounding and Int64 conversion are untouched. Results should therefore be bit-for-bit identical.

Nothing else needs to change. If there are tests, they should cover a non-multiple-of-100 `nGasan` with odd second-group sums for each of CT, MRI and PET. They should assert that the totals match the current values, especially around .5 rounding boundaries.